The cropper builds file paths by gluing strings together, so the paths it opens and saves to come out with doubled backslashes. When the folder is a drive root or already ends in a separator, the doubling gets worse, and the paths are only right on Windows at all. Square pictures are also mishandled: a source image or a crop whose width equals its height is not fitted into the view. I want every load and save to use a correctly formed path in any folder, and square images to be scaled and previewed like any other picture.

Right now the form opens the selected picture in three places by joining FileListBox1.Path, the literal "\\" and FileListBox1.FileName. VB strings have no escape sequences, so that literal is two backslash characters, and every path it builds has a doubled separator. Windows usually tolerates that, which is probably why it has gone unnoticed, but it is still a malformed path. The save code in two places joins the output folder and the new name with a single "\". That fails differently: when the folder already ends in a separator, as a drive root such as "C:\" does, the result is doubled again, and the separator is hard-coded to Windows either way.

I will replace all of these joins with IO.Path.Combine, passing the folder and the file name. It inserts exactly one separator, and only when one is missing. It also uses the platform's separator, which fits a test harness that may run with a drive setting of "/". I considered trimming a trailing separator and keeping the concatenation, but that repeats the same fix in five places and still hard-codes the separator, so Combine is the better choice. In the save loops, the name passed to Combine still carries the "_cropped" suffix, the optional counter and the lowercased extension from c3. Only the folder join changes, so the naming sequence stays name_cropped.ext, then name_cropped0, name_cropped1 and so on.

The second problem is in fitting. In both the main view and the crop preview, the aspect branch has an earlier case, probably Width greater than Height, that scales to the maximum width c. It is followed by an ElseIf on strictly less than, which scales to the maximum height c2. An image whose width equals its height matches neither branch, so factor or previewFactor, mwidth and mheight keep whatever they held before, probably zero. A zero factor then breaks the crop coordinate maths, since cropX and cropY are divided by factor. Changing the second comparison to less than or equal sends squares down the height branch, so a square scales to c2 in both dimensions. That keeps it inside the box, because c is the larger limit. I am applying the same fix to the preview branch on crp.

I still need to check the earlier branch in each block to make sure equality is not already handled there. I also need to check whether other places in the form build paths by concatenation, such as the Text1 output folder handling or any saving of settings. Those should probably move to Combine as well so the behaviour is consistent.

Tests should pin down several things. A crop of a picture in a temporary folder should be saved as name_cropped.ext in the chosen output folder. A second crop of the same picture should produce name_cropped0. A square source image, such as equal width and height, should be drawn at the maximum height with a non-zero factor. A drag across a square image should then save a crop whose pixel size matches the dragged rectangle divided by that factor. The preview of a square crop should also get a non-zero previewFactor.